Each library row has a share button, but clicking it does nothing useful: there is no way to publish a library to contacts, change who it is shared with, or stop sharing it from that row. The button should open the sharing dialog for that library and then carry out whichever of those three choices the user confirms.

The row's DataContext is a LibraryEntry, which carries only a Name. The sharing code needs the full LibTools.LibInfo, so I look it up by LibName across both LibTools.AvailableLibs and LibTools.AvailableLibsTeam, since a library may come from either list. If the entry is missing, the lookup finds nothing, or ValidateSessionAsync(false, 1) fails, I return quietly. There is nothing sensible to share in those cases, and the session has to be valid before anything touches the server. Because this is a click handler, it is async void rather than async Task.

ShareLibraryDialog is disposable, so I wrap it in a using block; it probably holds the SecurePassword. I only act when ShowDialog returns true. Its ResultStatus is compared against three StringDecoder.GetString values, kept in the same form as the other status strings in the file. One status maps to the ShareLibraryAsync overload that takes the password, contact emails and remember-me flag. Another maps to the overload that updates contacts only. The third maps to DeleteSharedLibraryAsync with false, and an unknown status does nothing. A test should check that cancelling the dialog makes no call, that each status reaches its matching call, and that a team library is still found by name. Whether the row's button is wired to this handler still needs a look.